In the interactive machine setup, the answer to "Cual es el IDComputadora de la computadora maestra ( Padre ) ?" is saved in the reprocessing-computer setting instead of the parent-computer setting. In one branch it is even overwritten later, so the parent ID is lost. In the other branch, typing something that is not a number for "Cuantos dias atras debe la maquina buscar por publicidad?" crashes the setup. The other numeric prompts reject the answer and ask again; this one should do the same. Registering the machine with the dashboard also has to keep typed values intact when they contain commas, spaces or '&'.

Both setup branches ask for the parent (Padre) computer ID and store the answer in `objparam.IDComputadora_Reproceso`. In the first branch, a later question in the same block writes that field again, so the parent answer is discarded. In the second branch, the parent ID ends up in the wrong setting. The fix in both places is to assign to `IDComputadora_Parent`. I will leave the real reprocessing question in the first branch as it is.

The days-back prompt uses `Convert.ToInt32(Console.ReadLine())`, which throws on input such as "x". The other numeric prompts in this method print "Su opcion no es permitida!!" and restart through `return Set();`, so I'll follow that pattern with `int.TryParse` rather than invent a separate retry loop. The operator keeps a consistent experience, and a bad answer means answering the whole questionnaire again rather than just that one question. A test should feed option 4 with a bad days value, then the same answers with 7. It should then check that the saved `param_generales_computadora1.txt` has `TipoComputadora` 4 and `DiasAnteriores` 7, proving the bad answer was rejected and not kept.

`CrearIDComputadora` builds the query string by plain `string.Format`, so an ID, IP, program name or the comma-joined `lista_medios` containing '&', spaces or commas ends up corrupting or splitting the query. I'll pass those string values through the shared URL-encoding helper, probably the same one the other registration call should use. `TipoComputadora` and `IDPais` are probably numeric, and `json` is empty, so they can stay as they are. The doc comment must then say the values are URL-encoded.